The tree's context menu has five Add entries: "Add Assembly...", "Add Namespace", "Add Class", "Add Property" and "Add Comment". All of them go through one click handler whose name refers only to assemblies. Anyone reading or changing the menu assumes that handler only adds assemblies, so it is easy to break the other entries or to add a duplicate handler. The shared handler should be named for what it really does, which is adding whichever element kind was chosen. Each menu entry must still create its own kind of element.

Right now the designer wiring sends the Click events of tsmiAddAssembly, tsmiAddNamespace, tsmiAddClass, tsmiAddProperty and tsmiAddComment to the same method, tsmiAddAssembly_Click. That name describes only the first item, even though the method is reached from all five. Most likely it branches on the sender, or on something attached to the menu item, to decide what to add. I still need to check that body to confirm it really tells the five items apart and does not just add an assembly every time. If it only adds assemblies, renaming alone won't fix the behaviour, and I would also make it dispatch on sender.

I'm keeping a single shared handler and giving it a general name, tsmiAddElement_Click. I considered five separate handlers, one per item. That would spread near-identical code across the form, and the current wiring already shows the intent to share one entry point. Only the name is misleading. In the designer file the change is just pointing each of the five EventHandler constructions at the new method. The method itself has to be renamed in the form's code-behind at the same time, or the designer code stops compiling. I should also search for any other reference to tsmiAddAssembly_Click, such as a toolbar button or a direct call, and update it.

The method name is the only thing that changes here, so the menu text, sizes and item names stay as they are. For edge cases, the handler should cope with a sender it does not recognise: it should do nothing rather than fall back to adding an assembly, because that fallback would bring back the old confusion. A test, even a manual one, should click each of the five entries and check that the new node in the tree is of the matching kind. Assembly should still open whatever prompt the "..." in its label suggests, and Comment should produce a comment rather than a class.